Starting a hand-drawn floor border takes a JSON command from the shell carrying productID and Width, but the command is decoded in the user-interface layer while the drawing itself is set up in CHouse3D. So the payload gets read even when the request will be ignored, for example outside 3D or while a border is already being drawn. The JSON format should be handled, and documented, next to the drawing logic, with the shell command unchanged.

Today CUserInterface.fnBeginHandBoDaXian runs JsonMapper.ToObject on the shell's string, pulls out productID as a string and Width through double.Parse, then calls CHouse3D.BeginDrawBoDaXian(productID, width). That method returns early when ShareMethods.is3D is false or isBeginDrawBoDaXian is already set, so the parsing has happened for nothing in those cases. A bad payload can also throw before the guard ever gets a chance to decline the call. I'll have BeginDrawBoDaXian take the raw json and parse it only after the guard passes, and make fnBeginHandBoDaXian a plain forwarder. I could instead keep the typed signature and just move the guard check up to the caller, but then the 3D and already-drawing rules would exist in two places. The doc comment on BeginDrawBoDaXian should describe the fields: productID is the texture product and Width is in centimetres. Other callers of the old two-argument overload still need a look, because they will stop compiling.

The floor-border tests call fnBeginHandBoDaXian with the same JSON literal in three places, and they don't need new behaviour. I'll pull the literal into a single Begin constant so each call reads as "begin" and the payload is written once. These tests should keep pinning down the same things as before. Drawing starts from the shell command. A completed border ends up in Rooms[0].BoDaXianList. An abandoned one leaves the list empty and adds no children under boDaXianParent.